In the schedule control's cover-pane handling, the same expression that resolves a drag/resize data object to its underlying Appointment is copied into several places: processing an action, cancelling an action, and starting an external drag. Each copy must carry the rule that only Appointment or IntervalAppointment is accepted. This duplication is easy to get out of sync. I want one shared definition of that resolution so all three paths behave identically, with no change in behaviour.

Right now ProcessDataObjectAction, CancelDataObjectAction, and the drag-start path each repeat the same expression. Each one casts the data object with `as Appointment`, and if that gives null it falls back to `((IntervalAppointment)dataObject).Appointment`. Only the copy in ProcessDataObjectAction has the comment saying anything else throws an InvalidCastException. The other two copies have the same contract but don't document it. If someone later adds another wrapper type or changes the fallback, they would have to find every copy.

I'll put the expression into one private static helper on the class and move the contract comment onto it. I'll then call the helper from all three sites. I'm deliberately keeping the hard cast rather than switching to a soft `as IntervalAppointment` that returns null. CancelDataObjectAction has an `app != null` check, but the drag-start path calls CancelEdit on the result directly. A silent null there would turn a clear cast error into a NullReferenceException somewhere else. Changing how failures behave is out of scope for this cleanup. One edge case carries over unchanged: if an IntervalAppointment wraps a null Appointment, the helper still returns null, exactly as before.

Other members of the class may still contain the same inline expression and should probably be switched to the helper as well. Tests should check three things. An Appointment comes back as the same instance. An IntervalAppointment resolves to its wrapped Appointment. Any other object type still throws InvalidCastException. Together these show the behaviour is the same as the inline versions.